When the AT_ELVEFEN_GSM_01 protocol encodes a response, the frame carries no status byte. The length counts only the command byte and the payload. The receiving side expects a status right after the response command byte, so encoded responses come out misaligned and can't report success or failure. Responses should include their status code. Request frames must stay exactly as they are now.

Right now the encoder sets len to the payload length plus one for the command byte. It allocates len + 2 bytes, writes the 2-byte length and then the command byte at index 2. For a response it ORs 0x80 into the command byte. It copies the payload to index 3 and appends the CRC last. Nothing from commandRp.StatusCode goes into the frame, so a response has the same layout as a request. The peer, and probably OnDecode, reads a status byte after the response command, which would explain the misparsing.

I'll keep the change to the response branch so requests are byte-identical. len gains one extra byte when CommandData.IsRequest is false, and the status goes at index 3, cast to a byte. The payload then starts at 4 for responses and stays at 3 for requests. Because the CRC is appended after all this, it covers the status byte with no extra work. I need to check that OnDecode reads the status at the same offset, so encode and decode round-trip. I should also confirm StatusCode fits in one byte. Tests should cover three cases: a request whose bytes are unchanged; a response with a payload, checking len, the 0x80 flag, the status at index 3, the payload from index 4, and a valid CRC; and a response with no payload, which should still carry the status.